Reading the stimulator settings back from XML is incomplete. Only the header element gets parsed. The saved stimulus entries are never restored, and the reader is left partway into the element, so anything read after it in the same stream goes wrong. Reading should restore every stimulus and leave the reader past the stimulator element.

SettingsStimulator's Read currently checks the start element and its attributes and throws FieldAccessException if the name doesn't match. Then it returns. It never looks at the child content, so Stimulators keeps whatever it held before, and the reader stays inside the element. A caller that reads several settings blocks in sequence, such as device, MEA, data source, stimulator and then calibration, would start the next block at the wrong node.

I'll loop on reader.Read() until the matching end element named by name. When I reach a non-empty "Stimulators" element, I take its Count attribute, clear the dictionary, and read that many SettingsStimulus entries, keyed by ID. Because the loop stops at the end element, the reader ends in a consistent place. An empty Stimulators element is skipped, so the dictionary keeps what it held before. Once reading is done I set Notify back on and raise EvtReset so listeners refresh. A round-trip test should write two stimuli followed by another settings block, then read both back and check the IDs, the HWIDs and the block that follows.